Under Mono, the test run can fail after the last test finishes. Engine forms built by WindowTests never have their tray icon cleaned up. The icon's finalizer later reaches for the display, which the runner has already closed. Each test should leave no live engine or tray icon behind.

WindowTests drives forms such as frmAbout through the engine, and that probably creates the default-instance frmEngineItems held in My.MyProject.Forms.m_frmEngineItems. Nothing disposes it afterwards. On Mono, NotifyIcon1 is not in the form's components collection, so even disposing the form would not release the icon. Left alone, the icon's finalizer runs after the runner has torn down the display. RegistrationTests and UpdateTests have the same problem, and UpdateTests' Using block disposes only the form, not the icon.

xUnit creates a fresh instance of the class for each test and calls IDisposable.Dispose after it, so that is the right place for cleanup. I'll make WindowTests implement IDisposable and pass the default instance to a shared fixture helper, CloseEngine. The helper disposes NotifyIcon1 explicitly and then the form, and it returns early when the field is Nothing, because some tests never touch the engine. I read the backing field rather than the My.Forms property, since the property would create a form just to dispose it. The check that matters is that the suite exits cleanly under Mono with no crash from a finalizer.